The mediator abstraction in CalvaDor.Extensibility only sends a command or request to a single handler. It has no way to announce an event to every interested handler. Feature code needs fan-out notification through the same interface that it already injects. It should not need a separate dispatch path for that.

Today IMediator has Send for commands and Request<TRequest, TResponse> for requests. Each goes to the one handler registered for its type, and the doc comment says AutofacMediator does that dispatch. Nothing lets a caller raise an event that several handlers react to. I'm adding Publish<TEvent>, constrained to IEvent and taking a CancellationToken like the others. It returns a plain Task because publishing to many handlers has no single response to hand back. IEvent lives in CalvaDor.MessageContracts, so this file gains that using, and I'm updating the summary to describe publish semantics.

Putting it on IMediator means callers keep one dependency. Many feature files drop stray sub-namespace usings and import CalvaDor.Extensibility.Mediator directly, which fits that consolidation. AutofacMediator and any test fakes must implement the new member. A test should check that every registered handler gets the event. It should also cover the case of zero handlers, and what happens when one handler throws, which still needs a look.